An extracted-ion chromatogram's title should show the extracted mass with the same significant figures that the user set for the MZ column. With a significant-figures MZ format of four digits, a range of 200.0 to 201.0 should give the title "+ EIC (200.5) Scan std1.d", so chromatogram titles match the way masses appear elsewhere in the application.

The test Formats stub in QuantDataAccessTests never claims any column: Contains always returns false and GetFormat returns null. So every QuantDataAccess built with it falls back to default number formatting, and no test covers how a column's format reaches the EIC title. I'll give the stub a settable MZ format that it reports only for the "MZ" column when the format is non-null. Then I'll add a test that opens std1.d with a four-significant-figure format from NumericFormatUtils.CreateSignificantFiguresFormat(4), extracts 200.0 to 201.0, and asserts the full title string, which pins down the midpoint mass, the polarity prefix, the scan type and the sample name together.

The shared formatting helper currently calls value.ToString(format.FormatString, format.FormatProvider ?? provider). A significant-figures format like "$s4" acts as its own ICustomFormatter, and double.ToString never asks a provider for that, so the user's setting is probably lost. The helper needs to ask the format provider for an ICustomFormatter and, when it gets one, call that formatter directly. Standard formats still go through ToString. I still need to check that the code building the EIC title actually uses the MZ column's format.